The seal server's verify messages do not round-trip through JSON. Loading a signature-verify or file-verify request from JSON gives back the wrong message kind, one built for info verification. The signature-verify result also drops its signature name, success flag and message when serialised. As a result, callers get empty or mismatched data. Each message should load and write exactly the fields its own JSON holds.

Right now verifySesSignatureIn.FromJsonString and verifySesFileIn.FromJsonString look like copies of the InfoVerifyIn version. Both declare InfoVerifyIn as their return type, deserialise into typeof(InfoVerifyIn), and fall back to new InfoVerifyIn() in the catch. So a caller asking for a signature-verify or file-verify request gets an object of another class, and whatever fields are unique to those classes are lost. In verifySesSignatureOut, signatureName, success and message are private auto-properties. Newtonsoft's SerializeObject skips non-public members by default, so ToJsonString probably emits an empty object.

The fix is to make each FromJsonString return, deserialise into, and default to its own class. I also make the three output properties public. I could attach JsonProperty attributes to the private members instead, but public properties match how the other message classes appear to work, and they let callers read the result directly. The catch still returns a fresh empty instance on bad input, and that behaviour stays unchanged. Other similar classes in the file may share this copy-paste slip and still need a look. A test should load each message from JSON and check that its own fields come back populated. It should also check that verifySesSignatureOut's JSON contains signatureName, success and message.